In the camera reset logic of ControlBall, the local that holds the current checkpoint is named `testCheckPoint`. That reads like leftover test code and hides what the value is. It should have a name that says it is the active checkpoint, so the code is easier to read. Behaviour must not change.

When a checkpoint manager exists and has a `currentCheckPoint`, ControlBall stores that GameObject in a local called `testCheckPoint`. It then builds a rotation with x = 3, y taken from the checkpoint's euler Y angle, and z = 0. It tweens the camera pivot to that rotation over 1 second with DOLocalRotate. The "test" prefix is misleading, because nothing here is a test: the value is just the manager's current checkpoint. Naming the local `currentCheckPoint`, the same as the field it reads, makes the intent plain. This is part of a wider cleanup of unclear local names in the project.

It is a rename of a local only. The declaration and its one use in the rotation's y component both change, and nothing outside this method can refer to it. The null checks and the tween stay exactly as they are. No new test is needed. The build compiling and the camera still turning to the checkpoint's heading is enough.